The member prefix that goes in front of validation error paths, such as "Body" turning into "Body.Title", is normalized in two places in ModelValidator using two different rules. A prefix that already ends in one or more dots can therefore come out differently depending on which path produced the error. Both places should build the prefix the same way, so error member names stay consistent.

Right now the nested-object loop builds `memberPrefix` from `modelValidationContext?.MemberPrefix`. It trims every trailing '.' and then adds one, and it falls back to empty when the prefix is null or empty. The method that turns `results` into `ErrorDetail` entries uses a different rule. It appends a '.' only when the prefix is non-empty and does not already end with one. For an ordinary prefix like "Body" the two agree. For "Body.." they do not: the first gives "Body." and the second keeps "Body..". That mismatch is the real problem, and having two copies of the logic is how it crept in.

I'll move the rule into one private static helper that takes a nullable string. Null or empty becomes empty, a prefix already ending in '.' is returned unchanged, and anything else gets a '.' appended. Both sites will call it. I'm choosing the append-if-missing rule instead of the trim-then-append one because it changes nothing for prefixes that are already well formed.

Tests should cover a null prefix, an empty prefix, "Body", "Body." and "Body..". For each, they should check that nested property errors and direct result errors carry the same prefix.